The stage-result tests shortcut the fights. They kill goblins and the hero with InstantlyDieWithAttacker. Then they call the result screen's OnStartAnimationEnd by hand and sleep a fixed few frames. Because of this they never check that real combat ends a stage, that the clear banner shows, or that the reward boxes open on their own. The win helper should reach the result screen the way a player does, with kills landed by swings, and wait for the boxes to be ready to pick. The defeat test should lose to an actual enemy attack, from the goblin king.

At present, WinAndDealBoxes places two goblins (3001) and calls InstantlyDieWithAttacker on each with the hero as attacker. It waits up to 600 frames for ui_select_item to become active. It then calls result.OnStartAnimationEnd() itself and waits 10 frames for nothing. The retry test kills the hero the same way, with a 3001 goblin as the named attacker. So the death path that real hits go through is never exercised. The box-opening step is also forced rather than observed. If the animation event were never wired up, or the stage-clear screen never appeared, these tests would still pass.

I want the kills to go through combat. Job14_StagePlay.KillBySwings(attacker, victim) fits: it drives the attacker's swings until the victim is dead. For the win, the hero swings at each goblin. For the defeat, the enemy swings at the hero. I place a 3002 there, which I take to be the goblin king, because a plain goblin may be too weak to bring the hero down in reasonable time. I still need to confirm that 3002 is the king in the monster data and that it actually damages the hero.

Instead of calling OnStartAnimationEnd, I wait on outcomes a player would see. First, the UIStageClear screen (UIID.STAGE_CLEAR) has to appear, with a budget of 300 frames. Then ui_select_item has to be up, and every active entry in ui_item_selects has to reach click_rotation ONCE, with a budget of 900 frames. Inactive selects are skipped, because not every slot may be dealt. I take ONCE to mean the box is open for a pick, which matches the updated comment. I should check that this is the state the animation's end leaves behind. If it is, callers that immediately pick a box need no extra settling frames, so I can drop the fixed 10-frame wait.

The assertions pin down three things: a real swing-kill victory shows the clear banner, the boxes become pickable without test intervention, and a real defeat brings up UIStageRetry. Both header comments on the helper and the retry theory need rewording so they describe the goblin king and the banner. The surrounding assertions about gold and gems stay as they are.